Reading the reagent list or an activities file fails whenever another program, such as an editor or a second instance, already has that file open for reading. The reagent load reports failure, and activities cannot be read. Merely reading a file should not depend on whether someone else is also reading it. Both should load normally while another reader holds the file open.

The reagent loader opens its file with `new FileStream(path, FileMode.Open)` and gives no access argument, so it asks for read/write access. A reader that opened the file with `File.OpenRead` shares it for reading only. The write request therefore conflicts and throws. The loader's comment says any error other than a missing file makes it return false, so a plain concurrent reader makes `Load` fail. The fix is to ask only for what the code needs, `FileAccess.Read`. A share-mode tweak is not the answer here, because the problem is that we request write access we never use. The activities path in `GetActivities` probably opens its file the same way and needs a look and the same read-only open. Saving stays as it is, since it really does write.

The tests should hold the file open with `File.OpenRead` under the test data directory and then run the real call. A fresh `ReagentList().Load(TestData.DataModel)` must return true. `GetActivities("Activities.xml")` must still return the two saved entries. The existing missing-file case that throws `FileNotFoundException` must keep throwing.